The inspection page source files in Ecert.Onsite.Modules.InspectionOrder carry many using directives that nothing references anymore, including leftover namespaces and aliases. This clutter hides each file's real dependencies and makes future refactoring harder. The wanted outcome is import lists that contain only what each file uses, with behaviour unchanged.

This file in the InspectionPages namespace imports a long tail of namespaces it probably no longer needs. These include Ecert.Onsite.Exceptions, Ecert.Onsite.UI.TempControls, and several ValnoVio.Shared sub-namespaces for printing, documents, Konzert, TableDescription and controls. It also declares the aliases ifgUI and RTF. The same pattern appears across sibling InspectionPages and SanctionDeadline files, so I will clean them together. I keep the aliases that are still in use, c1 and KonZertCheckliste. I also keep Midetec.Core, System.Drawing and eCert.Resources.

The edge cases are extension methods and aliases. Removing a namespace can silently drop an extension method that is still called, or an alias that is still referenced. Because of that, I only remove a directive when the compiler agrees it is unused. A clean build of the project is the test, with no new errors or warnings. Runtime behaviour should not change, so I expect no functional tests to need updating.